Tapping a feat such as Focus or Search for Treasure on the quick slot bar fires the feat directly and skips the game controller's normal action flow. The hero's action is not wrapped up, or confirmed, the way spells and other actions are. Feat activation from the quick slot bar should follow the same turn flow as the rest of the game. The end-to-end tests should reflect that flow so they keep catching turn-order mistakes.

Today `QuickSlotBar` calls `ActivateFeat()` on the `Feat` itself when its slot is tapped, so `GameControl` never sees the activation. I'm routing it through `gc.ActivateFeat` so the controller can move the game into its post-action stage, probably `CombatOver`, and wait for a confirm the same way it does after a spell. Putting the logic in `GameControl` rather than in each `Feat` keeps stage handling in one place.

The side effect is on scripted play-throughs. In `ShopAndProgressTests`, the Dwarf's search from slot 0 now leaves an action to be ended before play passes on. The walk-through therefore needs one more end-turn: the search itself, then the Dwarf's, Elf's and Wizard's turns, before waiting for `HeroTurn` after the villain. I'll annotate that so the count isn't a magic number. The spell/feat test needs the same attention. Tapping Focus should land in `CombatOver` with the Wizard affected by the feat, and then need a confirm. The Swift Wind slot index and the final slot count follow from that, and the test should assert both.

While I'm in these tests, the repeated pair of `Play.Start` followed by `ChooseLevel` reads poorly. I'll collapse it into one `Play.StartLevel(level, seed, settings)` call, keeping the level first and the seed second. So the Crypt case becomes level 1 with seed 1 and the Outpost case becomes level 0 with seed 10. The same settings string is still passed where it was before.